Other test classes need the same dwelling store, project and building-model creation hook that the facade tests set up, but that setup is private. Each initialisation also adds the hook again and never removes it. That can make it fire more than once or carry over into unrelated tests.

Right now GevelTests.Start runs the whole setup on every ClassInitialize. It opens the geometry DLL, calls CYMELIA.InstantieManager.InitieerGebouwModelHook, creates a store in a new "woning" folder and starts a DhProjectMagazijn on it. Nothing undoes the hook. If InitieerGebouwModelHook subscribes DhInstantieManagerMaakInstantieCallback.MaakInstatieProcedure to DhInstantiesModel.MaakInstantieEvent, which I should still confirm, then a second test class calling Start would attach it twice. After that, every instance creation would run the procedure twice. The program itself sets the hook once, when Zoektocht.Initieer opens its catalogue.

I'll pull the hook into one helper. It always unsubscribes MaakInstatieProcedure first and then subscribes it again when asked, so it is attached exactly once. A ClassCleanup calls it with false to remove it. Start calls the helper before it returns early on an existing magazijn. That way a class that runs after another class's cleanup still gets the hook back while reusing the same store and model. I'll make magazijn and model internal so the building-layer and modification test classes can reuse them through GevelTests.Start, and I'll give each of those classes a cleanup. Their tests should pass in any class order.